Two problems show up when the streaming window closes or is shown. If the user closes the window while the sound volume panel is showing or fading, the volume they just changed can be lost. On high-DPI displays, the window also comes out sized wrongly compared to the saved size. The saved size should come back as stored, and a volume change made just before closing should be kept.

On close, the window writes its parameters, stops the battery timer and the tool bar, and then calls soundVolume.SoundVolumeStop. It never asks the panel to hide first. The new comment says hiding the panel is what ends a fade and saves a changed volume. So stopping the panel's thread while it is still visible probably drops an unsaved volume. I'll call soundVolume.HideSoundVolume before SoundVolumeStop, and I'll check that hiding an already hidden panel is harmless. Changing SoundVolumeStop itself might also work, but hiding first uses the existing save path.

InitializeComponent sets AutoScaleDimensions to 96 and AutoScaleMode to Dpi. The window size comes from the saved settings, and the window already scales its overlays itself, so WinForms scaling the window again probably misapplies the size. I'll remove both lines and say in the doc comment why the window does not auto-scale. Still to check: whether child views rely on inherited scaling. A test should show a saved size restored exactly at a non-96 DPI, and a volume change kept when closing mid-fade.